The main MDI window of AlvoTor has only a File menu, so users cannot open the customer master screen from the application at all. Customer records can't be looked up, checked for status or comments, or maintained through the normal UI. We want a top-level Masters menu in the main window with a Customer Master entry. Choosing it should open the customer master screen as a child of the MDI window. The main window is also too small to hold that screen comfortably at its starting size, so it should open larger.

Right now the designer code for MDIParent1 builds a menuStrip that holds a single item, fileMenu, which carries exit and chooseQuotation entries. Below it is a statusStrip with lblQuotation. ClientSize is 1024 by 700. The customer master form exists as a class that tests can create directly, but no menu path reaches it, so users can't open it from the running application.

I'll add a second top-level ToolStripMenuItem, mastersMenu, with the text "&Masters". Its dropdown holds customerMasterToolStripMenuItem, with the text "&Customer Master". The click of that item goes to customerMasterToolStripMenuItem_Click in the code-behind. I'm keeping this as its own menu rather than tucking it under File. Other master screens will probably go there later, so a Masters heading fits better. The new items follow the existing pattern: declared in InitializeComponent next to the others, given names, added through AddRange, and declared as private fields at the bottom beside fileMenu. I'm setting no explicit Size on them and letting the ToolStrip lay them out. The ampersand mnemonics give Alt+M and then C, and those keys shouldn't clash with File's.

The handler goes in the code-behind. It creates a CustomerMaster, sets its MdiParent to Application.OpenForms["MDIParent1"], and shows it. It's wrapped in try/catch, with ex.Message shown in a MessageBox. The test harness attaches the form the same way, through Application.OpenForms["MDIParent1"]. Clicking the item twice opens two instances. The existing menu handlers are worth a quick look to see if they guard against duplicates, but I'm not adding a guard here. The MDI window's ClientSize goes up to 1270 by 960 so the customer form fits without scrolling. The menuStrip still has its own Size of 1024 by 24, and since it docks at the top that value should just stretch. Still, I'll check it looks right at the new width.

For testing, the customer master tests construct the form and set its MdiParent themselves, so they don't go through the menu. A further check would be worth having: after Ui.Main(), find mastersMenu and its Customer Master item on MDIParent1, perform the click, and assert that one CustomerMaster is open with MDIParent1 as its MdiParent. I'll also confirm the designer still opens cleanly after adding the fields.